Bar charts misbehave in several cases. When every value is negative, the plotted area comes out inverted. A series with only one group gets the wrong bar offset. Stacked bars in true 3D mode are placed by their own value rather than the running total. A drawing pen is also never released after rendering. All of these should render correctly without leaking graphics resources.

When max is below zero, the position rectangle is built with RectangleF.FromLTRB(0, 0, rows - 1, min). Because min is negative, bottom ends up above top and the rectangle has a negative height, so the value range is inverted. Passing min as the top and 0 as the bottom gives a proper extent from min up to zero, which matches how the min < 0 branch already starts at GetDataMin. In the vertical layout, space is derived from spacing only when spacing has more than one entry. With a single group it keeps whatever value it had before, so the lone bar is offset wrongly. I'll take half of spacing[0].Y in that case; that component probably carries the group extent. The stacked branch still overrides space afterwards, so stacking is unaffected.

In the IsReal3D branch the Z coordinate uses DetectZLog(data[i, j]), while the 2D branch uses the accumulated value. For stacked series each segment then sits at its own height instead of on top of the previous one, so it should use cumulative too. Separately, the render method that creates pen never disposes it. I'll dispose it once at the end, guarded against null. Tests should cover an all-negative dataset (the rectangle's height must be positive), a one-group chart's bar position, and stacked real-3D Z values matching the running sums.